A visibility dependency with the "IsZero" operation treats a hex-valued parameter such as "0x1A" as zero, so dependent parameters are shown or hidden wrongly. IsZero should agree with IsNotZero: a value counts as zero only if it is zero when read as a float and when read as hex.

In the "IsZero" branch the code strips a leading "0x" from rawValueLoc and then runs only float.TryParse. If the float parse fails, rawValueFloatLoc is left at 0. So a hex string like "1A", which is clearly nonzero, ends up reported as zero. The comment in this branch says only the float parse is used, so hex text such as "0x1A" fails to parse and is reported as zero. I will add a uint.TryParse with NumberStyles.HexNumber on the stripped text. Then I return true only when both parsed values are zero. I'm not writing a new helper, so the parsing stays the same as IsNotZero's.

One edge case: a decimal value like "10" parses as hex 0x10, which is nonzero, so the answer doesn't change. A genuine "0" parses as zero either way. A test should set up a STRING parameter holding "0x1A". IsZero should give State false and IsNotZero should give State true. The test class also needs to keep its Device instance so it can pass that to CheckDependency.